Every time the app launches an external process, such as each tool run by ToolRunner or the link opened from the About box, it leaves the Process object undisposed, so its handles stay open until finalization. Each launched process should have its resources released as soon as the app is done with it.

Today ToolRunner assigns the result of Process.Start(_pstartinfo) to the _process field, waits with WaitForInputIdle and WaitForExit, and then moves on without disposing it. The Process object holds an OS handle, and after many runs those handles pile up until the finalizer gets to them. AboutForm does the same with a fire-and-forget Process.Start(Info) whose result is thrown away. The fix is to wrap each call in a using block. In ToolRunner the block encloses both waits, so disposal happens only after the tool exits, and the existing catch still handles failures to start. For the About box an empty using block is enough, since nothing is awaited.

Process.Start can return null, for example when an existing process is reused, and using handles null without trouble. However, the waits in ToolRunner would still throw on null, and the catch picks that up as before. One thing still needs a look: after the block, _process refers to a disposed object, so any other member that reads that field probably has to be checked. The other Process.Start sites in the project need the same treatment.